When StoreRelevantFilesFromSource copies appearance files from a source repository, it currently retrieves and stores every file the measure value references. This happens even when a file with that id is already stored. It should skip ids already present, so files are not fetched or stored twice.

Today the method takes a snapshot of MeasureValue.GetAppearanceFileInformations() with ToList(). The snapshot is needed because storing adds items to the measure value during the loop. For each entry it calls sourceRepository.RetrieveAppearanceFile with the Guid and stores the result if it is not null. The comment says outright that existing ids are not checked. So an appearance collection that is already present gets fetched from the source again and goes back through the store path. That probably duplicates work, and it may also overwrite or duplicate an entry.

The simplest fix is to look up the id first with GetApperanceCollection, which already exists. When it returns something non-null, I skip the entry before opening the source file. Checking before the using block also means the retrieval and its disposal never happen for those entries. I keep the null-check on the retrieved file for ids missing from the source, and I update the comment to match. A test should store one id in advance and include another id that the source lacks. It should then check that the pre-stored id is never requested from the source and that only the remaining ids get stored.